The media controller's renderer view models crash in situations that should simply be ignored. Jump throws when the selection is not a ListViewItem. Changing the volume or the mute state throws a NullReferenceException when no UI listener is subscribed for change notifications. These cases should quietly do nothing: the selection should be ignored and the notification skipped. A stray click or an unsubscribed view should not take the app down.

In this view model, Jump casts the selection with `as ListViewItem` and then reads `item.Content` straight away. A selection of any other type gives null and then throws, and the existing comment even says so. The Volume setter, the mute property setter and SetMute all call `_updateUIEvent(RendererUIChangedPoint.Volume)` directly. The comment by the volume call notes that, unlike the other calls, it does not check for subscribers. So an empty event throws. I want a null-item early return in Jump, next to the existing null-content return. Each `_updateUIEvent` call should be wrapped in a null check, since the mute setter and SetMute do not check either. I'm keeping the explicit `if != null` form because it matches the rest of the code. The local mute state and the volume are still set before the notification, so skipping it changes no state.

The sibling renderer view model has the same pattern with its `ct` delegate and the same Jump crash, so it needs the same guards. Its SetMute should also fail cleanly when `renderer` is null, and its CanSetVolume documentation should be updated. Tests should check three things: Jump with a non-ListViewItem does nothing, setting Volume or calling SetMute with no subscriber does not throw and still updates the mute state, and the notification still fires when a handler is attached.